The stock sync service is full of bare numbers standing for journal types, stock movement types and ledger accounts. Examples are TypeId 0 for purchase journals, accounts 4 and 3, and stock types 6 and 7 for adjustments. Readers have to guess what each number means, and a typo quietly produces wrong postings or a wrong receipt count. The values should be expressed through the project's shared named enums, so the purchase and adjustment code reads for itself. Behaviour must stay exactly the same: the same stored numbers, the same receipt numbering and the same duplicate detection.

Today the purchase path counts existing journals with `TypeId == 0` to seed receipt numbering. It checks for duplicates with `TypeId == 0` plus `UniqueReference`. New journals get `TypeId = 0`, the debit ledger goes to `AccountId = 4` and the credit ledger to `AccountId = 3`, and each stock posting gets `TypeId = 0`. The adjustment path picks stock type 6 or 7 depending on whether `model.Quantity > 0`. Two of these zeros belong to different domains, journal type and stock type. They only happen to share a value, and nothing in the code says so. That is the real hazard.

I'm replacing each literal with a cast from a named enum. Journals use `JournalTypes.ProductPurchase`. Stock postings use `StockTypes.Supply`, `StockTypes.AdjustIn` and `StockTypes.AdjustOut`. Ledgers use `Accounts.Purchases` and `Accounts.Payables`. The master data sync is also getting the same treatment, with its 15 becoming `SyncObject.OutletTransfer` from `ValbeVan.Common.Enums`, so that namespace is probably where these enums live too. I still need to confirm that each member's underlying value matches the literal it replaces: ProductPurchase and Supply must be 0, Purchases 4, Payables 3, AdjustIn 6 and AdjustOut 7. I also need to check that this file imports the right namespace. I'd rather use enum casts than local constants, because the other sync service is getting the same treatment and the enums can be shared with the data layer.

The casts inside `CountAsync` and `AnyAsync` expressions should still translate in EF Core, since `(int)Enum.Member` is a constant. The generated SQL should be unchanged, so receipt numbering and duplicate detection still see the same rows. The comments that mention accounts 4 and 3 and the nearby "see note below" remark still describe the numbers. They stay accurate as long as the enum values match, though they could later be reworded to use the names.

A test should pin down the enum values themselves: the six members above against 0, 0, 4, 3, 6 and 7. That way a later renumbering breaks loudly. Beyond that, a purchase sync test should check the following. It should assert the stored journal `TypeId`, the ledger account ids and their debit and credit amounts. It should assert the stock `TypeId` on postings. It should check that a repeated `UniqueKey` is skipped. Finally, an adjustment test should cover a positive and a non-positive quantity and check which stock type each gets.